When Digest authentication is confirmed, the wizard rewrites every membership provider in the project's web.config and forces passwordFormat to Clear, even on providers already set to Encrypted. Encrypted already allows password retrieval, so downgrading it to Clear is unneeded and weakens the user's configuration. Encrypted providers should keep their format. The bold font used while drawing text is also never released.

Today, once the check finds a provider with possible errors and the user clicks OK, the loop over doc.SelectNodes(xpath) sets enablePasswordRetrieval to true, requiresQuestionAndAnswer to false and passwordFormat to Clear on every membership node. Even the comment says that an Encrypted format that passed the check becomes Clear. Digest only needs passwords to be retrievable, and Encrypted already allows that. So I'll set passwordFormat to Clear only when the node's current value is not "Encrypted". Hashed and a missing attribute still become Clear, because GetAttribute returns an empty string for a missing attribute. I'll also fix the comment. I'm keeping the rewrite of all providers rather than limiting it to the failing ones, because the other two attributes should still be set everywhere. The other wizard version's Step4Control needs the same edit and its summary needs rewording. Separately, fontBold is never disposed after the first word is measured, so I'll dispose it there. The other wizard version does the same for boldFont. I still need to check that the font isn't used later in the method.

The test should hold for both wizard versions. It should write a web.config with a Hashed provider and an already valid Encrypted provider, answer OK, and select Digest. It should then assert that SetSettings succeeds, that the Hashed entry becomes Clear with retrieval enabled, and that the Encrypted entry stays Encrypted.